The shared constant block that describes system-save slots, colours and binary records has collected names that nothing in the project reads or writes anymore: a window-title colour, several system int slots (ending, first boot, yen style, billing format), a time-zone string slot and a chip-shop binary slot. They suggest these slots are live, which misleads anyone reading the save layout. The unused names should go. Every remaining slot must keep its number so existing saves load unchanged, and the build and tests must still pass.

AppData holds one constant block for the system save. INT_SYS_* index the ints array, STR_SYS_* index the strings, and BIN_SYS_* index the binary records. Each group ends with an *_END bound of 32, 16 and 20. Next to these sit colour constants such as COLOR_WINDOW_FRAME and COLOR_WINDOW_BG. Some entries look dead: COLOR_WINDOW_TITLE, INT_SYS_ENDING (11), INT_SYS_FIRST_BOOT (19), INT_SYS_YEN_STYLE (21), INT_SYS_BILLING_FORMAT (30), STR_SYS_TIME_ZONE (12) and BIN_SYS_CHIP_SHOP (16). Before I delete each one, I still need to search the project to confirm that no game code uses it. INT_SYS_ENDING worries me most, because its comment says the ending sets it and that this unlocks the high speed. I need to check how the ending and the speed option find that slot today.

Deleting the names is enough. I will not renumber or compact the others. The values are positions in arrays that are already persisted, so INT_SYS_ORIENTATION must stay 20, INT_SYS_PAD_MODE 22, INT_SYS_AD 27, and so on. The *_END bounds stay as they are, so the arrays keep their sizes. Old save files can still hold data in slots 11, 19, 21 and 30, in string 12 and in binary record 16. That is harmless, because no reader is left for them. It does mean nobody should later reuse those numbers for new data without thinking about stale values in existing saves. I won't write a comment that reserves them, because that would only bring the noise back.

The same cleanup runs through nearby files. Unused achievement and save-int constants go there too, and callers that still need those values pass plain numbers. The one place that really depends on INT_SYS_FIRST_BOOT is probably the title-jobs test, which writes and checks slot 19. That test should carry its own local constant for slot 19 rather than keep the shared name alive only for a test.

The existing title-flow test already covers what matters. It writes a first-boot mark, a boot count and a save slot, runs the boot path, and then expects the boot count to go up and the other values to survive untouched. Once that test runs against the local constant, it shows that the slot numbers and array bounds did not move. A clean build shows that no code still refers to a deleted name.